Saving an order's header data mangles UNC paths: an IOFPath such as a network share path loses one of its two leading backslashes, so it no longer points to the share. Doubled separators elsewhere should still be collapsed. The frames list used while processing a new job's frames should also reflect the order's current frames.

In UpdateOrderData, IOFPath goes through Replace of doubled backslashes with a single one. The comment there admits the problem: a path beginning with two backslashes comes out with one, which breaks every UNC path. I want to keep the collapsing, since it probably cleans up paths that were escaped twice. So I note whether the path started with two backslashes before collapsing, and if it did and the result no longer does, I put one backslash back in front. Odd runs work out too: three or four leading backslashes already collapse to two, so nothing is prefixed. A null IOFPath would now fail at StartsWith rather than at Replace, but it throws inside the same try either way. Tests should cover a UNC path keeping its leading pair while inner doubles collapse, and a local drive path still collapsing normally. The comment needs updating.

Separately, before looping over oNewJob.FramesJobList, I reload myFrames with oFrameControl.findFramesByOrderID for myOrder.OrderID. The loop probably checks job frames against what already exists for the order, so it should not run on a stale or empty list. How myFrames is used inside the loop still needs a look.